When the control switches sides, the picture boxes that get swapped back in can come back with stale visibility. After a press, the down image may still show instead of the normal one. The swapped-out picture boxes are also never disposed, so their resources leak. A side switch should always start in the normal, unpressed look, and disposal should release all four images.

In the side-switching branch I add pbRightNormal and pbRightDown to Controls and remove pbLeftNormal and pbLeftDown, or the reverse. I never reset Visible on the side that goes out. Elsewhere the control probably toggles Visible between the normal and down boxes while the mouse is pressed. If that state lingers, the next switch back can show the down image, or no image at all. So when I take a pair out I set its normal box visible and its down box hidden. That way, whenever the pair returns, it returns in the resting state.

The Dispose override only disposes components. Whichever pair is outside Controls at that moment is not a child, so base.Dispose would probably not reach it. Under the disposing flag I explicitly dispose all four picture boxes. Disposing one that is still a child should be harmless, since Dispose is normally idempotent. A test should switch sides after a simulated press and check the visibility of each box. It should also check that all four are disposed after the control is disposed.